The test that drives a forced-signature transaction through the terminal checks two unrelated things at once: answering the "KONTROLLER SIGNATUR" menu with OK, and cancelling with AFBRYD. When it fails, it is unclear which path broke, and the test name promises more than one scenario. It should cover only the abort path, under a name that says so, as part of trimming the suite to focused tests.

Right now the test runs Main twice. The first run waits for the MenuForm showing "KONTROLLER SIGNATUR", presses OK and expects a tender amount of 23.25. The second run presses AFBRYD on the ProgressForm, expects the error menu with "Status: TRANSAKTION AFBRUDT", and ends with a Completed response carrying 0.0 and 0. At the end it checks the service log for both "OnNext: MENU VALG" and "OnNext: AFBRYDER". Because the log offset is taken once, before both runs, the "MENU VALG" check depends on the first run. A failure in either scenario fails the whole test, and the assertions cannot tell the two causes apart. Other tests across the suite are being narrowed the same way, so I am keeping this one to its abort path.

I will drop the menu-choice run and its 23.25 assertion. The "MENU VALG" log check goes too, since only that run produced it. Then `lines` becomes the first declaration with `var`. The test gets a new name, AbortReachesTheTerminalAndClosesItsMenu. The abort part stays as it is: the same forced-signature transaction of 20, the same error-menu cancel, the same response triple and the "AFBRYDER" check. That still pins down that AbortOperation reaches the terminal and that the terminal's own menu closes unanswered. I still need to check whether another test covers answering a terminal menu, because this one no longer does.